In the Lerp component's key handling, a local timer is declared, reset to zero and then increased by one frame's delta time on every frame. It only ever holds Time.deltaTime, yet its name suggests something that builds up. The arrow-key step should read as what it is, with no change in how far each press moves.

The Update method declares a float timer, sets it to 0.0f and adds Time.deltaTime to it. Because the variable is local and starts from zero each frame, it always equals that frame's deltaTime. The left and right arrow branches use (timer/0.002f) * speed as the Lerp fraction toward startMarker or endMarker. The name implies elapsed time, and that misleads anyone reading the step size. I could make timer a field so it really accumulates, but that would change behaviour. Each press would then jump further the longer the game runs. The existing comment's example of about 0.004 per press describes a per-frame amount, so I keep those semantics. I drop the local and use Time.deltaTime directly in both branches.

Behaviour stays exactly the same, so there is nothing new to test beyond checking that one press still moves the object by the same fraction as before. I also remove the comment that explains the reset, because it no longer has anything to describe. The fracJourney line is unused, but I leave it alone here.